The raft calibration window has no end-to-end coverage for the secondary windows it opens. It should be possible to open calibration from the main window for a selected plate, wait for the field tiles to load, and then open two windows from it. The AI connection toggle should open the AI connection window. With the zoom locked on a field, "View FOV Histogram" should open a histogram of that field's 16-bit source. These flows can break without anyone noticing. A regression test should show that both windows open and are owned by the calibration window.

The existing WindowOpeningTests cover the main window and several dialogs, such as the plate map paste window, through commands. Nothing drives the RaftCalibrationWindow. I plan a new fact that uses a TestPlate, puts it in vm.Plates as the only selected row, and runs CalibrateCommand. It then waits for the calibration window to open and for raft.Tiles to fill. If no tiles ever arrive, the first assertion reports raft.Status so the failure says something useful.

Two interactions follow. For the AI connection, I find the ConnectAiButton ToggleButton, set IsChecked, and raise Button.ClickEvent. That matches what a real click produces. I then expect exactly one owned window, of type AiConnectionWindow. For the histogram, the menu item reads the 16-bit source of the zoom-locked field. So I wait for Tiles[0].ImageBuffer to be non-null, turn on IsViewLockEnabled, and call UpdateZoomPreview on the first tile. I call AdvanceZoomHoverLock with a time a minute in the future so the lock takes effect right away rather than after a hover delay. Then I find the "View FOV Histogram" MenuItem among the logical descendants by its header and raise its click. I expect a second owned window of type HistogramWindow. If it never appears, the assertion message prints the status, the lock flag and the buffer width.

I expect this test to expose a real fault in RaftCalibrationViewModel. Building a calibration session probably reads the clipping inputs, and the constructor never fills them. A freshly opened window may therefore have no usable clipping values until a config is loaded. My fix is to call ApplyLoadedClippingConfigToUi(null) at the end of the constructor, so those inputs start from the default config. This is better than guarding each reader against empty values, because the UI then shows the same defaults the session uses. It still needs a check that passing null really means "defaults" and has no side effects beyond setting the UI fields.

For edge cases, the loads are asynchronous, so every wait uses Opened or Until instead of assuming timing. The main window is closed in a finally block, so the session stays clean when an assertion fails.